When I switch the device combo from a device that reports state to one that does not, state polling keeps running against the new device. Polling should run only while the selected device supports state. Simulated replies should also keep non-ASCII text intact.

In cbListDevices_SelectedIndexChanged, selecting a device with isSupportState assigns timerIntervalRequest to currentDevice.intervalTimer and enables it. A device without that flag gets no branch at all, so a timer enabled for the previous device stays on and keeps polling. The fix is to disable timerIntervalRequest in that case. I keep the existing index -1 path, which stops polling and clears the view. I also reword the summary so it says polling runs only for state-capable devices, not just that it starts for them. The found-devices dialog has the same kind of stale state: selectedDev keeps its old value when there is no valid row, so it should be reset to null there.

Separately, the reply built for a matched query uses Encoding.Default. That depends on the machine's code page and can garble non-ASCII values. Switching to UTF8 makes the bytes predictable. The rest of the transfer path probably needs a check to confirm it decodes as UTF8 too. Tests should select a supported device and then an unsupported one and assert the timer ends disabled, and should round-trip a non-ASCII command value.